The PvP general-deliver mission step resolves its unit code against the wrong unit-info table. PvP units and generals are meant to be described by the RTS entries. Resolving against other tables leaves the step looking up the wrong kind, so mission text and tracking may not match the unit actually in play.

In OnActive, PvPAction_Mission_GeneralDeliver turns UnitCode into _Kind by calling FindKindByCode with NrUnitInfoType.BASE. It then fetches info with Get using that same BASE type. The comment says Execute looks the unit up by this kind every frame. If BASE and RTS assign different kinds to one code, the step probably watches a unit that never shows up in the PvP battle, and info describes the wrong entry. Both calls must switch to NrUnitInfoType.RTS together so the kind and the info stay consistent.

The sibling PvP actions (GeneralSelect, GeneralMove, TargetingMove, UnitMake, SetUnitHp and others) move from BASE, ORIGIN or Friend to RTS as well, so I am aligning this one with them. Picking a separate table per action would keep them out of sync.

A test should activate the step with a known general code. It should check that _Kind equals the RTS kind and that info is non-null for that code, which matters because a bad code could leave info null.